Several names across the codebase mislead readers. `RegeneratePolygon` rebuilds the flight route, not a polygon. `ConvertGridToWaypoints` turns waypoints into points. `ToggleReloadRequired` only ever sets the flag. A line series is named as an area series. Rename them so the names say what the code does, and keep behaviour the same.

In the map class, `RegeneratePolygon(wps, renderDistances, routeNoDrawIndex, doVisualize)` takes a list of `PointLatLngAlt` and redraws the route. Its own comment says the plan route should only be visible when synced. The docking form calls it with the generated route right after adding rally point markers. I am renaming it to `RegenerateRoute` and keeping the signature and default values exactly as they are. I am not adding a wrapper with the old name, because that would keep the misleading name alive. The doc comments on `planetrack` and `InitializeMap` refer to the method by name, so they have to change too.

The other renames follow the same idea. I also need to search for any remaining callers of `RegeneratePolygon`, probably in plugins or other forms. Nothing should behave differently. A test only needs to confirm that the project builds and that the route still redraws when a mission loads.